Tests that drive the game through the host run it and read its output and log, but an error the game writes to the log goes unnoticed. A test can pass while the game logs `[Error]` lines. Host-run tests should fail on any logged error, except the specific errors a test deliberately provokes with bad input. Screen parsing should also skip the host's usage messages.

Today StartWithStore writes the command file, starts the host with dotnet, waits for it to quit and returns a HostRun holding the output and log.Result. Nothing looks at the log's contents. A test only fails if its own assertions catch the problem, so errors the game logs during a run pass silently. Screens() already drops lines starting with "no such " and "unknown command". A malformed command probably makes the host print a "usage: " line, and that line would leak into a screen.

I'll give StartWithStore a sibling that takes the errors a test expects, and have StartWithStore call it with an empty array. That way every existing caller gets the check without changes. After the process quits, I'll split the log on newlines (stripping "\r" first), keep the lines starting with "[Error]" that don't contain any expected string, and assert there are none, listing them in the failure message. Matching with Contains instead of equality lets a test name just the distinctive part of a message. The check must run only after the timeout branch, so a hang still shows up as a TimeoutException. A test should confirm that a run logging an unlisted error fails, and that a listed one passes.